The build's settings file cannot say where the game's servers live or whether cloud saves are on. Cloud saving of player prefs needs the server address, protocol and API version. It also needs a sync interval and an on/off switch. All of these should be configurable per build, not hard-coded.

ApplicationSettings today holds social-network options, such as the Google Plus paging, sorting and fallback fields, and a few nested classes. Nothing in it describes a game server. The new cloud player-prefs provider has to build addresses from a protocol, server name, API version and game version. SetupNetworking plans to look these up by a Servers value from the loaded settings. So the settings class needs an array of per-server entries. Each entry carries the Servers value, the Protocol, the server name and the API version.

I am making the entry a nested class next to LinkUrls and not a separate file. That keeps the JSON shape in one place. The enums come from Belviro.Network, so a using is needed. I am also adding saveWaitIntervalBetweenSyncInSeconds and isCloudSaveEnabled, which ApplicationSettingsBehaviour exposes through the player-prefs setting interface. One edge case is a settings file with no servers array. The lookup calls FirstOrDefault on settings.servers, so that case probably needs a look. A test should check that a JSON entry deserialises into the right server, protocol, name and API version.